The estimate window has no way to open the VE project search for the project in the active panel. Today that search runs only from the project screen. Users want to start it from the estimate window too, with the same behaviour the project screen gives. That includes printing the marine-equipment codes as the specification gives them, without leaving that setting changed for the rest of the session.

The estimate window already exposes panel-level actions such as InsertRosaiHoken, which awaits the active panel. The VE search is a dialog, C140_VE_Search, built from a UdtIOProjectBukenInf, and the active panel carries that as ProjectBukenInf. I want a method on this window that mirrors C010_010_ProjectBuken.veAnkenExecute so a command can call it. The method returns a Task so it fits beside the panel's async methods, but the work is synchronous, so it just returns Task.CompletedTask. The search should open only when the active panel exists, its ProjectBukenInf is not null, and BUKEN_NO has a value. Otherwise it quietly does nothing.

The awkward part is ENV_EXP_KAISO_CODE_AT_BCS. The search output should use the specification's code values, so I set the flag to true and save settings before the dialog. I read the user's value first and restore it, with another Save, in a finally block. That way an exception or an early skip cannot leave the setting flipped. I open the dialog modally with this window as owner, centered on it and maximized. A test should confirm the setting is back to its prior value after the dialog closes or throws, and that nothing opens when BUKEN_NO is null. The command wiring that calls this still needs a look.